The deploy package list DAO has no way to load or edit a single deploy_package row. Code that wants one package by its ID, for example to read or update its install status, has nothing to work with. The list should hand out per-row item DAOs for deploy_package.

Today this list DAO sets up its DataSet. In the lines I have, that means making deploy_package_dependency_id auto-increment with a step of -1, plus methods such as SetDeployPackageInstallStatus. It does not override GetItemType. Whatever the base class does with that type, probably creating item DAOs for individual rows, cannot work for deploy_package. I will override GetItemType to return a nested item class built on DAOItem, with "deploy_package" as its table name. Its LoadByID fills from deploy_package filtered on deploy_package_id. Nesting the class keeps it next to the list that owns it, and I don't need a separate file.

The ID is concatenated into the SQL. That is acceptable only because it is an int. I still need to check how the base class instantiates the item type, probably through a parameterless constructor, so that one is required. A test should load an existing package by ID and get exactly that row. It should also check that an unknown ID gives an empty result.